The data scripter writes time and datetimeoffset columns, and float/real values, through a plain culture-invariant string conversion. The INSERT scripts it produces should carry time values quoted, keep datetimeoffset precision and offset, and write floats so they read back exactly.

Today the value formatter ends with Convert.ToString(val, CultureInfo.InvariantCulture). A TimeSpan would therefore come out as a bare, unquoted literal that SQL Server probably won't accept as a time value. A DateTimeOffset would get default formatting that likely drops the fractional seconds and may not be a form SQL Server parses. Doubles get default formatting too, which can lose the last digits. For example, 0.30000000000000004 might be written as 0.3 and come back as a different value. So I'm adding explicit branches before that fallback. TimeSpan goes through SqlQuoted with its invariant string, which gives '13:05:00.2500000'. DateTimeOffset uses "yyyy-MM-dd HH:mm:ss.fffffff zzz", which keeps seven fractional digits and the offset. Double and float use the "R" round-trip format through IFormattable.

The invariant culture matters in every branch, so that decimal separators don't follow the machine's locale. The test database schema gains time and datetimeoffset columns, and the second row gains a 0.30000000000000004 float value. The expected script should pin down the exact quoted time text, the offset form ' +02:00', and the unrounded float. The round-trip test should read TimeSpan and DateTimeOffset values back unchanged. Null handling stays as it is.